The platform-type cleanup test deletes the platform cars of a type by posting the full car records it fetched back to Platform/DeletePlatform. That delete payload should carry just the Ids, matching how deletes are sent elsewhere in the test, so the check exercises the intended request shape.

Right now the test gathers the cars of a type into byType, probably straight from a lookup response, and passes that whole collection as Data to Platform/DeletePlatform. Every other delete here, such as deleteType, sends an array of objects holding only Id. Passing full records ties the test to whatever extra fields the lookup returns and to how the delete endpoint happens to bind them. A matching cleanup step in the software type test has the same problem, and it gets the same fix.

I'll project byType into objects with just Id, casting c["Id"] to int, and turn that into an array. This keeps the surrounding assertions unchanged. The "请先删除子节点" failure still comes before the delete, and the lookup for id still fails afterward. I should check that the file already imports System.Linq, since Select and ToArray depend on it. The test should confirm that an Id-only payload removes every car of the type, so that the type can then be deleted.